Editing an existing production order does not save a changed location. The new location is silently dropped and the order keeps its old one, while other fields such as name, dates, quantity and batch are saved. Updates to an order should keep the location the user enters.

The update path for ONEX.PRODUCTION first runs the completed-date checks, which throw an error with state 51 when something later than the Completed Date exists for the order. It then writes NAME, SHORTNAME, STARTED, PROJECTED, ENDED, PRODBOM, GOODS, BATCH, QUANTITY and PQUANTITY for the matching ID. LOCATION is not in that SET list, so whatever arrives in @LOCATION is ignored on update. The insert path probably does set it already, which is why new orders look right and only edits go wrong.

The fix is to add LOCATION = @LOCATION to the same UPDATE statement rather than writing a separate one, so the ID filter and the @@ROWCOUNT = 0 check still cover the write. I still need to confirm that @LOCATION is declared as a parameter of this procedure and that callers pass it on updates. If a caller sends NULL, the stored location is cleared, so callers have to send the current value. A test should update an existing order with a new location and read back the new value, and also check that an update with an unknown ID still hits the zero-row branch.